The cache freshness check in this service only compares the hour of day. Data marked at 10:05 one day still counts as fresh at 10:30 on any later day, so stale data gets served. It should be fresh only within the same hour on the same date.

The freshness check takes the stored `updatedTime`, and if it is defined it returns false whenever `time.Hour` differs from `DateTime.Now.Hour`. The comment states the intent: a mark stays valid until the clock rolls into the next hour. Because only the hour component is compared, a mark from yesterday, or from any earlier day, at the same hour passes the check. That is the bug. Swapping in an elapsed-time check such as "less than an hour ago" would change the documented rollover at 11:00, so I keep the hour-bucket semantics and also require `time.Date == now.Date`. I read `DateTime.Now` once into a local so that date and hour come from one instant and a read near midnight cannot mix two values.

I probably also need to check that `updatedTime` is stored with the same kind (local time) as `DateTime.Now`. Otherwise the date comparison inherits any offset.

Tests should cover four cases:
- a mark at 10:05 is fresh at 10:59 on the same day,
- it is stale at 11:00,
- it is stale at 10:30 the next day,
- one at 23:xx is stale at 00:xx after midnight.